When a popup is destroyed from outside the popup manager, for example when the map's play clears all modals and popups, the manager silently forgets it. Its finish callback never runs, so callers such as the powerup confirm screen never learn it ended. It should be reported exactly once as done, not as backed out.

Today `Find` and `Top` prune dead entries with `m_Popups.RemoveAll(p => p.m_Instance == null)`. That clears the bookkeeping but skips each entry's `m_OnDestroy`. Pruning also only happens when something calls those two, so state such as `m_ConsumeBackButton` can stay stale until then. I'll put the pruning in one helper that gathers the dead entries with `FindAll`, removes each one, and calls `m_OnDestroy(instance, false)`. The `false` marks it as not a backout, which matches a clear from outside. Iterating over a snapshot keeps me from changing the list while I enumerate it, and callbacks that reenter the manager are probably tolerable because each entry is already removed before its callback runs. Each dead entry leaves the list once, so its callback can't fire twice.

I'll call the helper from `Update` as well, so an outside clear is noticed within a frame even when nobody queries the manager. The test should show a powerup confirm popup, call `destroyModalsAndPopups`, run a couple of frames, and then assert that `m_ConsumeBackButton` is false and that the finished callback ran once with `true`. Whether the back-button flag actually resets this way still needs checking.